When the XML database has no SOURCE_PART or PLAN_LIST table, the loaders for source-part intervals and plan dates return null. Callers then hit null references instead of simply seeing no data. A missing table should load as an empty result.

Both loaders start by asking XmlDB.Instance.GetDataTablebyNodeName for their node. The source-part loader asks for "SOURCE_PART", and GetPlanList asks for "PLAN_LIST". If that call returns null, they return null right away. If the table exists but has no matching rows, they return an empty Dictionary<Tuple<string, string>, Tuple<PartInterval, Time>> or an empty List<DateTime>. So a "nothing here" answer comes in two shapes. Any caller that iterates, counts or looks up keys without a null check probably throws when the table is absent from the data.

I am making the missing-table branch return the same empty collection type the normal path builds. I could add null guards at every call site instead, but that spreads the fix across the code, and each new caller could miss one. An empty collection is already what an empty table produces, so callers need no change. Existing null checks on these results become dead code but still work, though they are worth a look. A test should load data without each node and check that the result is non-null and empty.